The SDK extension base class and the classes around it use misleading names for the driver creation arguments and resources (groupMember, applyDomain) and for their accessors. Readers cannot tell what these hold. Rename them to describe their contents, with no change in behaviour.

CPLLCSDKExtensionBase takes a DriverControllerCreationArgs and a DriverImplementationResources and keeps them in protected readonly fields called groupMember and applyDomain. The names have nothing to do with the types, and the confusion spreads outward. CPLLCIO's constructor uses the same parameter names. The platform exposes them through ogroupMember and oapplyDomain. The definition accessors are dndefinition overloads that get and set through the same name. I'll rename the fields and constructor parameters to creationArgs and resources. This is only a rename: the constructor still stores exactly what it receives, and the base(id) call stays as it is.

Every subclass that reads these protected fields has to follow. So do the platform accessors, which become getCreationArgs, getResources, getDefinition and setDefinition. Splitting the overloaded dndefinition into separate get and set names makes the call sites read clearly. The platform extension's constructor and the Ratgdo driver-definition setup need updating to match. While I'm in there, the similar oddly named private and internal members go too: oonConsole becomes raiseExtensionConsole, and zdisposeCount and osdkPlatform get plain names. The compiler will catch any reference I miss. No new tests are needed, but the existing setup and Dispose paths should still run unchanged.